Several back-end service operations have no test coverage in the BackEnd.Tests suite. These are the CustomerAccount duplicate-ELI-account-number and single-customer-by-CIF checks, the LoginRMMap login/RM-group mapping checks and the bulk insert from the LR mapping screen, and the CustomerGroupMapping amend/delete operation. Their behaviour is unguarded, so regressions in the SQL they build or the answers they return would go unnoticed. Tests are wanted that call each operation over SOAP against seeded data and pin down the returned true/false results. Where a setting changes the generated SQL, the tests should also check that SQL.

The test class already drives services through a helper object `_b`. That helper seeds tables with `Rows`, sets configuration with `Settings`, sends requests with `SoapEnvelope` and `Address`, and exposes the executed SQL through `SqlOutput`. Earlier tests follow one pattern. They post a SOAP call, assert a 200 status with the body as the failure message, and look for an element such as `ReadAllConfigResult>true<`. The class also has `Soap` and `GroupMap` helpers and a `Cg` namespace declaration for the CustomerGroupMapping data contract. I plan to reuse these rather than build envelopes by hand.

CustomerAccount is different. As far as I can tell, its operations without WebInvoke take a single bare parameter in the tempuri namespace, not a wrapped request, so `Soap` does not fit them. I will add a small private helper that sends the parameter element directly to the operation address, asserts 200, and returns the body. Both tests can then stay short. For CHECK_DUPLICATE_ELIACCNO I seed CustomerDetails_Misc with one account number. The taken number should give false, and an unused one should give true. The result is a bare `>false<` or `>true<`, not a named Result element, so I match on that. For CheckSingleCustomerByCIFNo I seed two SINGLE customers. One has CustomerActivationFlag 0 and the other 1. The expected answers are true for CIF9 and false for CIF7. I still need to confirm against the service that flag 0 is the one counted as "active", because the test name depends on that meaning.

For LoginRMMap, DB_Check_Login_Mapped_To_RMGroup needs a positive case and a negative case in one test. A login that has a Login_RM_Map row gives true, and one without a row gives false. DB_Check_RMGroup_Mapped_To_Login is the one that branches on StoreIDFieldsInLRCMappingTables, which here arrives as a request parameter set to YES. Under that setting the SQL should filter on `ISNULL(LRM.RM_ID, '') = @RM_ID` and on `RGM.RM_Group_Name =@RM_Parent_Group_key`, and it should bind R44. I assert on those SQL fragments as well as on the true result. The result alone could come out true through the plain LoginID/group-key match and would not prove the branch was taken.

DB_Bulk_Insert_From_LR_Mapping_Screen reads the same switch from settings rather than from a parameter. So I call `_b.Settings` with the setting turned on for entity 7 before the call. I reset it with an empty `Settings()` right after, before the asserts, so a failed assertion cannot leave the setting on for other tests. With the setting on, the INSERT column list should end in RM_ID, and the GROUP BY should include RGD.RM_ID. I pin both fragments and the bound login id.

For Customer_Group_Amend_Delete I seed two customers in the same group. I also seed a RM_Customer_Group_Map row that only the other customer uses. The expected behaviour is an audit insert into CustomerGroup_Log, then a delete from CustomerGroup filtered by group. The delete from RM_Customer_Group_Map must not happen, because another customer still uses the group. That check is the important edge case: wrongly removing a shared group's RM mapping would be data loss. I pass sUpdateLatestARMCodeInCustomerSetup as N in the config, so the ARM-code path stays out of this test.

No production code changes. The SQL fragments I pin, including their exact spacing, need to be copied from the services' query text. Otherwise the asserts will fail on whitespace instead of behaviour.